In Manage library, Clear and Forget-missing do not actually take pictures out of the library. They only drop the pictures from albums and events, so the pictures still appear among all files. Afterwards the pictures should be gone from the library itself, not just unlinked.

Today PictureFileParent_BulkDeletePictureFile collects the IDs of the given files and removes every PictureFileLinks entry whose A side is one of them. That takes the pictures out of albums and events, but it never touches the file records themselves. Callers such as the delete-from-DB and delete-not-existing commands probably route through this method, so pictures they mean to remove survive: IsPictureFileExists stays true and GetAllFiles still lists them. The fix is to also call DeleteFiles(files) once the links are gone. I want to reuse the existing deletion path rather than remove index entries by hand here. It is worth checking that DeleteFiles does not itself depend on the links, and that it copes with files already gone from disk.

A test should clear one picture and forget one whose file was deleted, while keeping a third. It should then assert that Forget returns 1, that both removed pictures no longer exist, and that GetAllFiles holds only the kept one. Separately, the window-closing path should save pending commands once the library has loaded, so these removals persist.